The star display's label array is kept in step with the number of difficulties, but the sizing code wraps the cleanup and resize in a guard that repeats what they already handle. I want it simpler and easier to read, with identical behaviour on every reload.

Today the loader checks whether `starLabels` is null or its `Length` differs from `starCounts.Count`. Only then does it destroy the game objects of labels at index `starCounts.Count` and above, and call `System.Array.Resize`. That guard adds nothing. The destroy loop already stops when `starLabels` is null or has no surplus entries. `Array.Resize` on a null reference creates a new array of the requested size, and when the size already matches it should leave the contents as they are. Dropping the outer `if` removes a nesting level and a condition a reader has to reason about, with no change in outcome.

The cases to keep in mind are the first load (null array), a reload with fewer difficulties (surplus labels destroyed, array shrunk), one with more (array grown, new slots filled by the loop that follows), and one with the same count (nothing destroyed, existing labels reused). A test should run those four cases and check the label count and that existing label objects survive an equal-count reload.